When a signing request carries data that is neither a byte string nor any other accepted form, the failing action throws out of its async click handler. That exception should not take the agent down. It should be logged, the dialog should stay open so the user can press Cancel, the caller should get a "Cancelled" answer, and the agent should go on serving later requests. A test should show this.

At the moment an exception thrown from an async click handler goes to the UI dispatcher and nothing handles it. The agent can then die, and the caller waiting on the dialog never gets an answer. In the app's Initialize I am subscribing to Dispatcher.UIThread.UnhandledException. The handler logs the exception through LogService and marks it handled. I prefer this to wrapping every action in try/catch because it covers any handler that throws. The dialog stays up and Cancel still works.

The test helper Press currently raises the click synchronously. With that, the exception would land in the test's own context and not in the dispatcher, so the test would not exercise the real path. Press has to post the click as a dispatcher job and run the jobs, which is what platform input does.

The new test sends "not a byte string" and presses Sign with the signer certificate. It polls IsloaderVisible with a bounded wait, then asserts that IsButtonEnabled is false. It then presses Cancel and expects the answer "Cancelled". Last, it checks that a later Register call still returns "Success", which proves the agent survived.